In the KDS option form, acting on a few selected dishes strips every other dish from the order. The whole-order cook button also sends only the selected dishes, not the whole order. Whole-order actions should always cover every dish, whatever was acted on before.

optionOrder gathers the selected dishes into a list, then sets orderBO = order and assigns that list to details. orderBO is the same object as the form's own order, so the form permanently loses its unselected dishes. btnCook_Click, which sends OPTION_ALL_RUSH0, also goes through optionOrder. So a whole-order rush carries only what happens to be selected, and it narrows the order again. The fix has two parts. optionOrder should work on a copy of the order, made with the ConvertUtil.toString/toObject round-trip. btnCook_Click should use this.order with all of its dishes. I prefer the copy to saving and restoring details around each call, which is easy to forget and leaves the order wrong if an action fails. The service that splits dishes by screen shares one order object in the same way, so each screen needs its own copy there too.

I still need to check whether other whole-order buttons call optionOrder. I also need to confirm that every field of KdsOrderBO survives the serialization round-trip. A test should plant the KDS plugin spy and run a per-dish action on one selected dish, then press cook. The spy's sent record should show the rush option type with every dish name, and the first action should show only the selected dish.